The model builder extension breaks on entity hierarchies (TPH inheritance). With snake_case naming, derived types get a table rename applied per type, and it fails or misbehaves when a type has no table name. With fully-qualified primary keys, the inherited Id key column is renamed after each derived type rather than staying on the base type. Both options should work with inheritance.

Right now, for every entity type I look up "Id" with FindProperty, and that also returns properties a type inherits. So in a hierarchy a derived type matches its base's key, and SetColumnName is called with the derived ClrType.Name, which overwrites the base's column name. If I switch to FindDeclaredProperty, only the type that actually declares Id renames it, and the column stays "<Base>Id". The snake_case branch calls e.SetTableName(rewriter.RewriteName(e.GetTableName()!)) for each type. A derived type in a shared-table hierarchy probably shares the root's table, and GetTableName can return null, so the null-forgiving operator there is wrong.

I want to go through GetRootType() and rewrite only when the table name is non-null, passing null through otherwise. That keeps all types in a hierarchy on a single mapping. It does mean the root gets visited more than once. I need to check that the rewrite is idempotent, or that applying it to an already snake-cased name gives back the same string. Tests should cover a TPH base with a derived type and assert the key column name and a single snake_case table name. They should also cover an entity with no table, such as a keyless or view-mapped type.